When the app runs under Mono, folder watching misbehaves. Watcher events arrive on a background thread instead of the main form's thread. If the watched folder disappears, nothing notices, so the app keeps claiming it is watching. Watching should report the lost folder and stop, as it does on Windows.

Right now frmMain creates a cWatchFolder and never ties its inner FileSystemWatcher to the form. Its events therefore fire on a thread-pool thread and then touch controls and the log directly. Setting oWatch.oWatch.SynchronizingObject to Me marshals them onto the form's thread. That is cheaper than wrapping every handler in Invoke, and it keeps the handlers as they are. tmrWatching_Tick only treats the folder as gone when the inner watcher's EnableRaisingEvents has turned false. Windows clears that flag when the watcher hits an error. Mono's watcher raises no error for a deleted folder, so the flag never drops.

I'll make the once-a-second check also stop when My.Computer.FileSystem.DirectoryExists(oWatch.Folder) is false. Folder now ends with Path.DirectorySeparatorChar, which DirectoryExists should probably accept. A test should delete the watched folder while it is being watched. It should then expect the "The watched folder is not available." log line and watching to be stopped.